Several reports give wrong totals. Credit notes are added to sales totals as if they were sales. Estimates are counted as sales and also raise a customer's balance. GSTR-3B and Profit & Loss drop credit notes instead of subtracting them, and debit notes do not reduce input tax credit. The customer and vendor ledgers bring forward only the stored opening balance, so any invoices or payments dated before the From date are lost. All of these figures should reflect the real position. Also, saving a CSV or PDF over a file that is open, or into a folder that cannot be written, should show a clear error rather than fail.

The Day Book sums every sales amount as it is. The sales register summary does the same for both Total Sales and Tax Collected. A credit note therefore adds to sales, and an estimate counts as a sale. GSTR-3B and Profit & Loss go the other way: they filter out both estimates and credit notes, so a credit note never lowers outward supplies or sales. On the purchase side, GSTR-3B adds a debit note's tax to input tax credit. The cause is the same everywhere. None of these places treats a document's type as a direction. Each one either adds the document or drops it.

I want one small rule per side, used in every place. For sales, a credit note counts as minus one, an estimate as zero and anything else as plus one. For purchases, only a debit note is minus one. Filtering credit notes out, which is what GSTR-3B and P&L do now, is the wrong model, because it hides returns instead of netting them. Repeating the ternary that the customer ledger uses for isCredit at every call site would spread one rule over many copies. The sales check uses EndsWith and not equality, because the Day Book's type strings probably carry a "Sales — " prefix while invoice rows hold the bare type. The purchase check can stay an exact match on "DebitNote" for the places I use it. The GSTR-3B and P&L queries stop excluding credit notes and keep excluding estimates, and the sign is applied to the taxable amount, each tax head and the grand total.

The ledgers have a separate problem. The customer ledger starts runningBalance at customer.OpeningBalance and never looks at anything before the From date. If I pick a later start date, every earlier invoice and receipt is lost from the brought-forward figure. The fix is to compute the brought-forward balance as the opening balance, plus signed invoices dated before from, minus PaymentsIn dated before from. The vendor side is the same, using PurchaseSign and PaymentsOut. I pull those rows with AsEnumerable before summing, because the sign helper probably cannot be translated into the database query. The B/F row then depends on the computed balance and not the stored one, so a balance that nets to zero still adds no row. The in-period customer invoice query also has to exclude estimates. Otherwise an estimate would still raise the receivable through the existing isCredit branch. The comment that describes estimates raising the balance has to change too.

The bounds matter. "Before" is strictly less than from, and the period is from through to inclusive, so no document is counted twice or skipped. An estimate dated before from contributes zero through the sign rule. An estimate inside the period is filtered out.

The exports currently call File.WriteAllText and GeneratePdf with no handling, so a file locked by a spreadsheet or PDF viewer throws out of the click handler. I will catch only IOException and UnauthorizedAccessException, show an error, and return before the success message or before the shell opens the PDF. To keep the try narrow, I build the QuestPDF document first and wrap only GeneratePdf.

Tests should pin down the following. A 500 invoice and a 200 credit note net to 300 in the Day Book, the sales register, GSTR-3B and P&L, and an estimate adds nothing. A debit note lowers ITC. A customer with opening balance 1,000, an invoice of 500 before from and a receipt of 300 before from brings forward 1,200 as a debit. A vendor case has the reversed debit and credit columns. Prior activity that nets to zero produces no B/F row. A locked output file produces the error message and does not open the PDF.